The map viewer form's toolbar check items and the fields they drive have names like bdqItem, bdrItem, lx and rt, which say nothing about what they do. Give them names that describe their purpose, such as the colour-multi-track option. Behaviour must not change.

In this file, the enable logic has two branches. In one, mapToolsSubItem and captionButton are turned off and bdrItem is enabled only when mapViewer.SelectionState.HasSelection() returns true. In the other, mapToolsSubItem is turned on, captionButton follows !cmwOptionItem.Checked, and bdrItem is forced off. bdrItem is the check item bound to settings.IsColorMultiTrack, and its click handler writes SelectionState.bdr. The name bdrItem hides all of that. I'm renaming it to colorMultiTrackItem and bdqItem to showTrackStopRadiusItem, which matches the settings they load from.

The name has to be the same everywhere: the field declaration in the designer partial, its construction, the item collection, the LinkPersistInfo entries and the ItemClick wiring. The handlers become ToggleColorMultiTrack and ToggleTrackStopRadius. The opaque SelectionState members bdq, bdr, bdl and bdo should probably give way to ShowCarLabels, HideInactiveTracks, ShowCarIcons and ShowTrackLines. Context.lx and chpView.rt become UseFormatters and ShowOutline. Id 169, Enabled = false and the resource string keys stay as they are. That keeps persisted layouts and visible labels intact. This is a pure rename, so a build is the main check. A small test should confirm that colorMultiTrackItem is enabled only when there is a selection in the first branch and is always disabled in the other.